RIOConfig decides whether a connected RIO module is out of date using the wrong device type when it looks up the newest firmware file. The version label and update button then no longer track the RIO firmware files. They should compare against the newest RIO firmware file, so users are told correctly when an update exists.

When a module is connected, this code calls FirmwareFileVersionInfo.GetLatestFirmware with "*" and DeviceType.RIO. It compares the newest file found with the module's version. Only a strictly newer file turns the label red and shows the update button. If ffvi comes back null, the label colour, button and tooltip stay as they were. The firmware-upload library now uses DeviceType.RIOFirmware for these files, and the recovery path elsewhere is moving from GALNOZORioLogger to RIOFirmware as well. So this check should use RIOFirmware too, or the two paths would disagree about which files count. The PrinoZa.DataStreamDll using probably isn't needed here any more, so I'll drop it along with the other stale usings being cleared out.

The rest of the logic stays as it is: the strictly-newer comparison and the null guard. A test should check two things. With a RIOFirmware file newer than the module, the label goes red and the button appears. With an equal file or no file, nothing changes.